The pattern checks on the customs office code arrays CustomsOfficeRevisedCode and CustomsOfficePreviousCode do not work as intended. These properties are string arrays, but the regular-expression rule on them behaves as if they held a single string. As a result, the individual codes are not properly checked against the expected 2-, 5- or 8-digit format. Each code in the array should be validated on its own, so that a malformed entry is caught and reported.

Both properties are declared as string[] and mapped as repeated XML elements, with "String[]" passed to AlbProperty. Today they carry the standard RegularExpression attribute with the pattern ^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$. The DataAnnotations attribute is written for a single value. On an array it probably ends up matching against the array's string form, or it never looks at the elements. Either way, the per-code format is not enforced the way the schema intends: every code should be exactly 2, 5 or 8 digits.

The fix is to switch these two properties to EachRegularExpression, keeping the pattern unchanged. The same pattern-on-array problem appears in other generated classes, for example CountryCode, VisualIdentifierCIMId, CodeListProvideMethodCode and ProductCodes. They are all being moved to AlbModel.EachRegularExpression, so this file should follow the same convention rather than use a one-off workaround such as a custom validation method. This file refers to AlbProperty unqualified, so the AlbModel namespace is probably already imported, and the short name EachRegularExpression should resolve. That still needs a quick look.

On edge cases, I need to confirm how EachRegularExpression handles a null array, an empty array and null elements. Both properties are optional (false in AlbProperty), so a null or empty array has to pass. Tests should pin down four cases: an array of valid 2-, 5- and 8-digit codes passes; an array containing one 3-digit or non-numeric entry fails; a null array passes; and an empty array passes.